Setting the Text property on UIExtendedLabel to a localisation key shows the raw key instead of the translated text. Callers, probably including ones driven by data or the editor, want a key to show its text in the current language, while plain text still shows unchanged.

Right now the Text setter passes the value straight to SetStaticText. That is why a localisation key shows up verbatim on screen. I keep SetStaticText as the single path that actually sets the label, but before calling it I try to resolve the value. I wrap a non-empty value in a StringId and call GetLocalizedString. If that returns something real, I show it; otherwise I fall back to the original value. I don't add a separate property or flag for keyed text, because that would force every caller to decide up front which kind of string it holds.

The fallback has to handle two miss signals. One is a null result. The other is the "[" + id + "]" placeholder, which is probably what the lookup produces for an unknown key. Null or empty input must skip the lookup entirely. I also update the doc comment to describe the new behaviour. Tests should cover four cases: a known key resolves to its text, an unknown string stays as written, empty and null pass through, and a string that happens to match a key gets translated. That last one is a deliberate consequence worth recording. Other callers of Text still need a look to confirm none relied on the raw value being shown.